On machines whose regional settings use a comma as the decimal separator, the whisper and completion timings read from the server's JSON come out wrong: "1.42s" is misread or dropped to 0.0. The timings should parse the same on every locale, since the server always sends a "." decimal point.

Right now the code reads whisperTime and completionTime from the JSON element, trims a trailing "s", and calls double.TryParse with no format provider. It stores the result in clsHelper.whisperAPIProcess and clsHelper.chatComplitionAPIProcess, or 0.0 when parsing fails. That overload uses the current culture. On a locale such as German or Turkish, "." is the group separator, so "1.42" either fails and falls back to 0.0 or is read as 142. The existing comment even admits the result depends on locale. The server's format is fixed, so the parse should not follow the user's machine.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both TryParse calls and add the System.Globalization using. Float rather than Any keeps thousands separators out, which timings never carry, and still allows a leading sign, an exponent and surrounding whitespace. I could instead swap "." for ",", but that is brittle across cultures. Unparseable values still give 0.0. A test should run under a comma-decimal culture and check that "1.42s" yields 1.42 and that garbage yields 0.0.